Changing a key column on a loaded model object and calling Update works once: the row is found under its old key and moved to the new one. The object, though, keeps the old key. A second Update, or a later Delete, then looks for a row that no longer exists. After a successful update, the object should follow its row to the new key.

The Update method builds its WHERE clause from the stored identity fields (identityRok, identityMies, identityLpDow and the others). These are captured by ReadIdentity or by Insert, which calls UpdateIdentity. This is how a key column can be changed in the first place, and the comments say so. Update never calls UpdateIdentity, though. After a key change the stored key still holds the old values, so any later statement keyed on it probably matches nothing. I could make callers call ReadIdentity again, but that puts the burden on every caller. The cleaner fix is to refresh the identity inside Update, right after Execute. UpdateIdentity already copies from the current backing fields, and it runs only when there were dirty columns, since Update sends no SQL otherwise.

The same bug appears in every table class, so each Update needs the same call. The comments that say the key is not refreshed, and the UpdateIdentity summaries saying only Insert calls it, must be corrected too. Dirty flags are not touched by this. A test should change Rok or LpDow, call Update twice, and check that the second call affects the moved row.